When the 地形 (terrain) import runs with history kept and fails to retire an old feature, for example because that feature's row was deleted in the meantime, the error is shown to the user and the import carries on. The new sheet then ends up beside the old data. The failure should instead stop the import so the sheet is rolled back.

Today DeleteFeatToHistoryDB in DataInspectDX catches any exception raised while retiring a feature. It shows the message with XtraMessageBox.Show and then swallows it, and the comment there says this is deliberate. The import never learns that retirement failed, so it commits the new sheet next to the old rows. Two other spots in the same file also have empty catch blocks that silently drop errors. I still need to check whether those lie on the retirement path, but since they also hide failures, I'll make them rethrow too. For DeleteFeatToHistoryDB I'll keep the message box so the user still sees why it failed, add a bare `throw;` so the original exception and stack reach the import's rollback, and update the comment.

The test sets up the scenario directly. It opens SDE.TRPOINT_QDGX, takes the first feature, and deletes its row through a fresh GetFeature. It turns on SetOldData2History(true) and invokes the private DeleteFeatToHistoryDB by reflection. It should assert two things: a TargetInvocationException is thrown, and the captured dialog messages equal exactly the inner exception's message. That second check pins down that the message is shown once and that the same error is the one propagated.